The account tests in Tests.Belberel are being trimmed along with other test classes, for player, purchases and account rules, that are losing scenarios. Here the wrong-password sign-in scenario is to be dropped. Once it goes, the response helper keeps options that no remaining test uses. The suite should keep only the scenarios it still means to carry, with helpers no wider than those tests need.

Today the Answer helper takes a response plus optional success and code arguments. It builds ServiceResponse.ServiceResult from them and wraps the response in an ApiResponseWrapper with RequestStatusCode.Success. The only caller that passes non-default values is WrongPassword_LeavesTheViewerSignedOut_AndSaysSo. That test feeds an AuthenticateAsync answer with success false and code 9006. It then checks that AuthenticateAsync returns false, IsLoggedIn stays false, no credentials are saved, and an alert is shown. The same kind of pruning happens in the player, purchases and account-rules tests, so I am cutting this scenario from this class too.

With that test gone, keeping the success and code parameters would leave dead flexibility. So I narrow Answer to always build a successful result with code 0, which is exactly what every remaining caller relied on by default. Before narrowing, I need to search the class for any other call that passes these arguments by name or position. If one exists, it would stop compiling. The tests left in place, such as the logout path that clears Saved and records the LogoutAsync token, need no edits. They should still pass unchanged, because the helper's default behaviour is the same.